Optional enum fields on SimpleLaw request records go out in request bodies as their names, such as "Active". There is no matching way to serialize and deserialize those fields as JSON by name. Reading a value back from its name does not work either. Enum fields should round-trip by name in both directions, matching what requests send.

Today RequestJson has a protected static EnumConverter<T> method that only turns an enum into its name string. Request records pass it to AddProperty when building the body. It cannot be used as a System.Text.Json converter, and nothing parses a name back. I am turning EnumConverter<T> into a public sealed nested class deriving from JsonConverter<Optional<T>>. It keeps a static Convert that behaves like the old method and adds a static ConvertBack using a case-insensitive Enum.Parse. I am doing this rather than adding a second separate converter type so that the request bodies and the JSON attribute share one naming rule. The constraint narrows to struct, Enum, which Enum.Parse<T> needs. I should confirm that every enum used with it satisfies that.

On Write, an absent Optional goes out as a JSON null. Read assumes a string token and calls GetString()! without checking. A JSON null or an unknown name probably ends in an exception, so that needs a look. Every call site that passed RequestJson.EnumConverter<X> as a method group must now pass .Convert. That covers the address, note, custom-field and base-status requests. Tests should pin down that a value round-trips regardless of case, and that an absent value writes null.